The MultiPartFormsReport file and many other reporting files carry stale using directives, mostly for JalmeVo namespaces and some Galsanex ones, that nothing in them uses. They clutter the headers and make it look as though the reporting code depends on JalmeVo APIs. The imports should list only what each file actually references.

MultiPartFormsReport currently imports JalmeVo.APIs.Reports, JalmeVo.Common.Utils, JalmeVo.Common.Reporting, JalmeVo.Common.Reporting.APIs and Galsanex.Common.Utils.Reporting. As far as I can tell the class, which derives from DevExpressReportWrapper, resolves its types from DevExpress, System and the Galsanex MultiPartForms datasource namespace, so those five directives are dead weight. I plan to delete them, keep the rest as they are, and do the same cleanup across the other report wrappers and datasources. I am not rewriting code to move types between namespaces, because this is hygiene and should not change behaviour.

The main risk is an extension method or a type name that resolves quietly through one of these namespaces. The compiler will catch a missing type, so a clean build of the project is the real check. Overload resolution among extension methods could also shift, so that needs a look. No new test is needed, and the existing report tests should still pass unchanged.